The catch blocks in the PerformTask handlers of this screen class all name their exception oCdoerror. The name is unclear and matches nothing else in the class, which makes the error paths harder to read and to search. The neighbouring classes are being tidied so that each catch variable fits its method. These handlers should use a short, ordinary name instead. Runtime behaviour must not change: the same message text and ILBO0009 code are logged, the ep_ui_prf handler still rethrows with the original exception as inner, and the others still return false.

Every PerformTask handler in this class has the same catch shape. The first one, labelled "ep_ui_prf : PerformTask", calls FillMessageObject with the control ID, event name and event details, the code "ILBO0009", and the exception's Message. It then throws a new Exception that carries that message and wraps the caught exception as inner. The rest are labelled "sinaddnotes : PerformTask". They log the same way and then return false, so the hook ends without throwing, as the comment in the first of them says. In all of them the caught exception is called oCdoerror.

Nothing is broken at run time. The trouble is readability. The meaning of oCdoerror is unclear, and it does not fit the way the related classes are being cleaned up. There, GetVariable's handler becomes GVex and SetContextValue's becomes SCVex, so each name follows its method. A reader scanning these handlers should not have to puzzle over a name that says nothing about the method or the exception.

I could have followed the sibling pattern and picked a method abbreviation such as PTex. But there are a dozen PerformTask handlers here, all alike, and every other part of each catch is the same. The plain conventional e reads most cleanly in a block this short and this repetitive. It also keeps the concatenated FillMessageObject lines a little shorter. This is a rename only. I am not touching the message prefixes, the "ILBO0009" code, the rethrow in the ep_ui_prf handler, or the return false in the others. The repeated "sinaddnotes" label across many handlers may deserve its own look, but that is a separate question and I leave it alone here.

The one real risk with the name e is a clash with the enclosing scope. C# will not compile if a catch variable hides a local or parameter of the same name in the enclosing method, and event-style methods often have a parameter called e. So I need to check that no PerformTask overload or helper wrapping these try blocks already declares e as a parameter or local. If one does, that handler needs a different name. I also have to rename every use of oCdoerror in each block, both in the FillMessageObject call and, for the ep_ui_prf handler, in the throw new Exception(…, …) call. A missed use would point at a name that no longer exists and fail to compile, so the build itself confirms I caught them all.

The same kind of cleanup is probably worth doing in the other screen classes in this namespace. The GetVariable and SetContextValue catches already appear to be in hand. I will not assume what the remaining files contain. Other catch blocks in this file may still use oCdoerror, so I will search for it.

No new behaviour needs a test, but the existing error paths should stay fixed. For the ep_ui_prf handler, a test that forces an exception inside PerformTask should check three things: the message list gets an entry with the "ep_ui_prf : PerformTask(...)" context and code "ILBO0009"; an exception is thrown; and its InnerException is the original, with the same Message. For one of the sinaddnotes handlers, a forced failure should return false without throwing and leave the message-list entry holding the original exception's text.